The editor's CanUndo and CanRedo flags do not report undo or redo availability. They report whether a document tab is showing its table (grid) view or its text view, and an embedded editor always counts as table view. Script commands, the search code, validation navigation, the schema panel and view switching all test these flags to mean "grid is active". That makes the code easy to misread and easy to misuse. I want the view state to be exposed under names that say what it is, with every command behaving exactly as it does today.

On XmlGridEditor, CanUndo currently returns true for an embedded editor and otherwise defers to TabHost.CanUndo. CanRedo returns false for an embedded editor and otherwise defers to TabHost.CanRedo. The callers show what these really mean. View switching already treats CanRedo as design mode and switches between text and table view based on it. The focus-handling code hides the document tabs when CanRedo is true and hides the search form when CanUndo is true. GoToErrorLocation uses CanUndo to choose between selecting grid cells and moving the text caret. So the two flags are a view-mode query that happens to carry undo and redo names.

That mismatch is the problem. Anyone reading InsertIndentation, WaitForResult, SyncView, the drag-and-drop command or the sort and expand commands would assume these are gated on undo history. In fact they are gated on the grid being the active view. Someone adding a real undo check could reach for CanUndo and get the wrong answer without any warning.

I considered leaving the names alone and writing doc comments, or adding view-named aliases and keeping the old ones. Comments already exist at some call sites, and they describe the behaviour in undo terms, which makes things worse. Aliases would leave two names for one fact and invite new uses of the wrong one. I therefore prefer a straight rename: IsTableView and IsTextView on the editor, and IsTableSelected and IsTextSelected on the tab host. The getter bodies keep the same logic, so the embedded case still reports table view true and text view false. The CanSave and CanPrint properties next to them are renamed in the same pass, so that whole block of properties needs careful review.

The change reaches every call site, and each must be a pure substitution with no change in logic. In this command file that covers every CanUndo test, including the one that picks 1L versus 2L as a return value and the checks combined with hostWindow or node. Elsewhere it covers GetActiveEditor, the multi-tab editor collection, the active-document check, view switching, CloseEditor, validator attachment and GoToErrorLocation, and the schema panel checks that go through TabHost. Some comments still talk about undo, for example the one describing the 1L/2L return value and "counts as active only if its editor can undo". They deserve a look so the wording matches the new names. Other files also change, and I still need to look for any remaining reference to the old names that the compiler will not catch, such as reflection or script bindings.

Tests should show that behaviour is unchanged. An embedded editor reports IsTableView true and IsTextView false. A non-embedded editor follows the tab host's selection. A command that is gated on the grid still runs when the table view is selected and does nothing when the text view is active. The command that returns 1L or 2L still returns 1L for a table-view tab and 2L for a text-view tab.